When a timed lesson runs out of time, the timeout page appears, but only its "use a life" path can be exercised, and only by calling the listener directly, not by clicking. The retry and exit buttons are not wired up in the test scene, so nobody can check that they work. Retrying should also return to the start page with all lives restored and then begin again at the first step, not carry on mid-lesson. I want all three timeout buttons to work through real clicks and be covered by a test, because this is the player's main way out of a failed timed run.

Today the timeout test starts a timed lesson, waits for the timeout panel, and calls `UseLifeButtonClickListener` on the timeout UI directly. It then checks that lives drop from 3 to 2 and the lesson resumes at step 1. Nothing presses an actual button. The scene setup that builds the finish UI fills the timeout unit's references, but the continue, restart and quit buttons are never put under the button scaler inside `rootPanel` or given click handlers. So a click path like `timeoutUI/rootPanel/buttonScaler/continueButton` would find nothing or do nothing. For the timeout unit I will move `buttonScaler` under `rootPanel`, parent each `UIButton` under it, and add an `EventDelegate` to `UseLifeButtonClickListener`, `OnRetryButtonClickListener` or `OnExitButtonClickListener`. That keeps the wiring with the other per-field fixups instead of calling listeners from the test.

Retry has a real behaviour gap too. After rewinding, the replayer runs `NextStep(false)` and then `ShowAllShapes()`, but it leaves `CurrentReplayerState` and `HasLoadedAndInitialized` as they were. The lesson therefore counts as already running rather than waiting at the start page. I will clear both, as after a fresh design load. Then the start button rewinds the steps, so the last step's shapes leave the canvas, and starts again at the first step.

The test should then click through all three buttons in one timed run. First, continue spends a life: lives go to 2 and the lesson stays at step 1. Second, once time runs out again, restart brings lives back to 3, and clicking `StartUI/startButton` resumes learning at step 1. Third, on the next timeout, wait until `quitButton` is active, since it only shows once the page has played in. Check the editor report is clean, click quit, and confirm the editor is disabled, the timeout panel is hidden, and `designLoadReason` is back to normal.